A `public const decimal` field reads back as the wrong value through reflection. `typeof(P).GetField("K").GetValue(null)` on `const decimal K = 2` returns the default decimal, not 2, because nothing ever writes the value into the field. Decimal constants should behave like C# compiled elsewhere: the field holds its declared value at run time, so reflection and any code reading the field see 2.

Today a decimal const cannot be a metadata literal. When the emitter defines a field and `dec` is true, it only attaches a `DecimalConstantAttribute` built from `decimal.GetBits`. Every other const gets a literal default value. The declaration pass skips any field with `isConst` when deciding whether the type needs a static initializer. The initializer-binding loop in FUNCBREC also skips every `field.IsConst`. So no static constructor ever stores the decimal, and `GetValue(null)` reads zero.

Emitting a literal is not an option for decimal, so I will have the decimal const initialized at run time like a static readonly field. I carve decimal out of both skips with `IsPredefType(PREDEFTYPE.DECIMAL)`. Then its initializer sets `staticInit` and gets bound into the static constructor. Non-decimal consts keep their current path. In the emitter I collapse the branch to `field.IsConst && !dec`, so only non-decimal consts get a literal default. I also drop the attribute block. That is probably acceptable for this compiler's own use, but I should check whether anything reads that attribute back. Since decimal consts are static, the instance-field case in struct checks should not trigger. In the existing `StructConversionOperatorNullableRules` test I add `K` to class P and append the reflected value. The expected output then ends in "2", which pins that the stored value, not the default, is observed.